The line-by-line comparison says two files are identical when one simply has extra lines after the last matching line. The progress it reports can also run past its stated total. Files with trailing extra lines should be reported as different, and progress should stay within its maximum.

The compare sets bRetVal while walking the LCS table. After the walk, onlyBaseExists and onlyCompExists flag lines left past i1 or j1, and those lines are emitted as base-only or comp-only output. Nothing clears bRetVal on that path, though. When every line matches up to the end of the shorter file, the result still says "same" even though differences are printed. I'll set bRetVal to false whenever either flag is true, before the branches that emit the tail. That covers base-only, comp-only and both at once. Tests should compare a file against the same file plus one extra line, in each direction, and expect the files to be reported as different.

For progress, the comment counts fill steps plus at most baseLength + compLength walk steps. progressMax is compLength * (baseLength + 1), which expands to compLength * baseLength + compLength. The baseLength term is missing, so if the fill takes compLength * baseLength steps, the walk can push progressStep past the total. I'll make the total compLength * baseLength + baseLength + compLength and reword the comment to say the reported step stays within it. A test should check that the final step never exceeds progressMax.